In Host, the chain that fetches the PanelUnits component from MenuManager.instance.panelUnits is written out in full wherever the units panel is used: in the click guard for picking items and in the "group" command. This makes those lines long and hard to scan. Behaviour should stay exactly the same.

Host currently gets the units panel by writing MenuManager.instance.panelUnits.GetComponent<PanelUnits>() inline in two places. Pick uses it to check that rectTransform.anchoredPosition.y is under 240 before it clicks a PanelUnitItem. The "group" case in the command switch uses it to call SelectUnitGroup with the parsed index. The two lines mean the same thing but each is noisy, and if the panel ever has to be reached another way, both would need editing.

I'll add a private static expression-bodied property that returns that component and call it from both places. I'm using a property rather than caching the component in a static field because a getter still resolves through MenuManager.instance on every access. A cached reference could go stale if the instance or the panel object is replaced. The behaviour stays the same, including a failure if the component is missing. No test needs to change beyond confirming that group selection and the 240 position guard still work.